In the find-patient-for-KVK dialog, the mouse cursor stays stuck as a wait or busy cursor after a search fails, whether with a shown error or with no result set at all. The cursor should return to normal whenever a search ends on these error paths. Separately, the dialog's designer components should be released when the dialog is disposed.

The search routine probably sets the dialog's Cursor to a busy cursor before querying, and restores Cursors.Default only on the success path. Two early exits skip that. The first shows MessageDialog.ShowError and returns when exceptionString is non-empty and searchResultSet is null. The second throws an ApplicationException with SR.FindPatientForKVKDialog_ErrorInSearch when the result set or its first table is null. In both cases the user is left with a wait cursor. A try/finally around the whole search would be tidier. But I don't know how the surrounding handler catches that exception or what else it does, so I'm restoring the cursor right before each exit and keeping the current control flow intact. I should still check whether any other early return in that method has the same gap.

Dispose currently wraps some cleanup in a try/catch that only traces the message, then calls base.Dispose. It never disposes the designer `components` container. I'll dispose it after the try/catch, only when disposing is true and components is non-null.

A test should force each failure path and check that Cursor is Default afterwards.